The GUI-driving tests make the user's messages easy to ignore. Each time a test plays the user through a form, it gets back the list of message boxes that appeared, and the test has to remember to assert on that list. Several callers don't, so an unexpected warning or error dialog goes unnoticed and the test still passes. I want every simulated user session to fail by default if any message appears that the test did not say it expects, or if an expected one never appears. Tests should state the messages they expect where they drive the user, in the order shown.

Today `AsUser` runs an action, hands each form that opens to a callback, and returns the text of every message shown along the way. Checking that list is entirely up to the caller. In this file, two tests wrap the call in `Assert.Empty`. The node-renaming test stores it in `Messages` and compares it with two strings. The well-limit test takes `.Single` and uses `Assert.StartsWith`. Elsewhere, some calls throw the result away. One import in `ImportJobTests` ends its callback with no check at all, so whatever dialogs that run produced were never looked at. That is the real weakness: message checking is opt-in, and forgetting it costs nothing.

I want `AsUser` to own the check. It will take an `Expected` argument, a sequence of message texts, and compare what actually appeared against it. When the argument is omitted, it means no messages at all. The `Assert.Empty` calls then become plain calls. The two-message rename test passes its texts as `Expected`, and the well-limit test passes its single expected text the same way. `AsUser` no longer needs to return anything useful, so callers stop capturing it.

I considered keeping the return value and only adding an optional check. That leaves the silent path open, which is exactly the problem. Making "nothing expected" the default is the only way a forgotten check turns into a failing test rather than a passing one. It does mean every existing caller that quietly tolerated a dialog will now fail until it declares that dialog, which is the point. In the other files, the export and import calls gain their success messages as `Expected`. `ImportProductionFromExcel` changes from a function returning the list to a sub that declares the expected text itself.

The main edge case is messages with variable tails. Today the well-limit text and the "Model calculations completed. " text are checked with `StartsWith`, and so is "'' does not exist." in the spreadsheet test. So the comparison inside `AsUser` probably has to treat each expected entry as a prefix of the corresponding actual message, not require exact equality. Exact-equality callers still pass under prefix matching. Order should matter, because the rename test and the spreadsheet test both rely on the first and second message being specific ones. Count must match exactly, so extra messages fail and missing ones fail too. The failure output should show the full actual list so a broken test is easy to read.

The helper itself still needs a look to add the parameter and move the assertion inside it. I also need to confirm that its signature keeps the callback optional. The well-limit call passes only the action and `Expected`, while the calculation call in the spreadsheet test passes a callback and `Expected` together. The remaining `ExportJobTests` map-export call, which currently captures `Messages`, will need the same conversion.

A test of the helper itself should pin down a few cases. An unexpected message fails when nothing is expected. A missing expected message fails. Two messages in the wrong order fail. An expected prefix matches a longer actual message. The converted tests here should keep their existing assertions on form counts, entity names and well counts unchanged.